The code in this project has one-use locals and redundant casts: a parent-walk loop with an extra variable, a tag stored only to be null-checked, and dialog results saved only to be compared. They make simple logic harder to read. Tidy them with no change in behaviour.

The method that builds a backslash-separated path from a tree node keeps a separate `pnode` variable. It walks up through `Parent`, copies the parent into `pnode` and then back into `node`, and loops while `pnode` is not null. That is just `node = node.Parent` with the loop testing `node`. The do-while still prepends each node's text, with ">" stripped and a backslash added, until it runs past the root, so the result does not change. Further down, `item.Tag` is copied into `tag` only for the null check, so I can test `item.Tag` directly. The property is read twice, but nothing between the two reads changes it.

The same pattern appears in the other files. Locals such as `dialogResult1`, `d`, the delegate locals passed to `Invoke` and the `(Form)null`/`(int)` casts each exist only to be used once, and `tempFolder` is never used at all. I'm inlining them all at once. A test should check that the documented path example in the comment still comes out the same, and that `ShowList` still runs for tagged ">" items.